The live Edit Competitor panel no longer fits the updated timing service client, whose kart-assignment call now takes an extra flag. The panel must also come up with its dependencies and lists ready: tyre choices, team drivers and laps. Reassigning a kart from this panel should keep working as it does today.

The panel has to be built with an `ITimingServiceClient` and an `ILogger`, and its bound collections have to exist before the view binds to them. I give `EditLiveCompetitorFlyoutViewModel` a constructor that passes "EditCompetitor", "Edit Competitor" and `Position.Left` to the flyout base. It stores both dependencies and fills `TyreTypes` with Unknown, Prime, Option and Wet in that order. It starts `TeamDrivers` empty and creates `CompetitorLaps` from the same client. A test should pin down that order and confirm that `CompetitorLaps` is never null.

In the save path, the branch that is not the first one calls `AssignKart(_sessionId, _raceCompetitorId, _newKartId.Value)`. The client method now takes a boolean as well. I pass false, on the assumption that false matches today's behaviour, but I still need to check what the flag means in the client. I will also check the other callers of `AssignKart` so the choice stays consistent. A test should confirm that this branch calls `AssignKart` with false and that a successful response still takes the success path.